The upcoming-releases list in the event scene decides which items fall within howFarToDisplay days using a rough count that treats every year as 365 days and every month as 30. Near month ends, in leap years and across year boundaries this puts items on the wrong side of the window. Distances should follow the real calendar, and the "newer than" check in AllItems should follow it too.

Right now today and compressedItemDate are both built as year*365 + month*30 + day, the second from the packed YYYYMMDD releaseDate. That count isn't monotonic by real days. Jan 31 gives 30+31=61, yet Feb 1 gives 60+1=61, so the two collide. Feb 28 gives 88, and Mar 1 jumps to 91. Dec 31 to Jan 1 rises by 5 instead of by 1. So the strict compressedItemDate > today test can hide or duplicate items, and compressedItemDate - today <= howFarToDisplay is measured in fake days. I'll convert both dates to a real day count with System.DateTime and take Days from the difference with DateTime.MinValue. That gives a true ordinal, so comparisons and subtraction become correct, and leap years come for free. I'd rather use the framework calendar than hand-code month lengths, since the old formula already shows how easy that is to get wrong.

The same formula sits in AllItems for parsedPastDays and parsedCurrentDays against newerThan, so it needs the same conversion. Otherwise the two screens would disagree about what counts as recent. A caveat: new DateTime throws if a releaseDate has month 0, day 0 or an impossible day. The old math tolerated that silently, so any placeholder dates in item data probably need a look. Tests should pin Jan 31 to Feb 1 as one day apart, Feb 28 to Mar 1 in leap and non-leap years, the year rollover, and that today's items stay excluded.